The PAXLST employee record still uses the old shared enum names for cleaning the UID and for parsing the date of birth. These no longer match the shared enums and date helper that the gate pass and passenger records now use. Employee records should build and be cleaned and validated the same way as those records, including for two-digit-year birth dates.

Right now `CleanPaxlstEmployeeRecord` cleans `UID` with `DataElementType.String`. The DOB check calls `Formatting.ParseDate(DOB, DateTimeline.None, DateType.DateOfBirth)`. The shared `Formatting` helper now takes `DateTimeline.date_any` / `date_past` / `date_future` and `DateType.any` / `dob` / `travelDocIssue`. The sibling records already use `Text`, `AlphaNumeric` and `Alpha` for cleaning. So this file probably no longer matches the shared enums and needs the same renaming. I map `String` to `Text`, `None` to `date_any`, and `DateOfBirth` to `dob`.

I keep `dob` rather than `any`, which the gate pass record uses. With `dob`, `ParseDate` moves a two-digit year that lands in the future back a century. That is what a birth date needs. With `date_any`, a four-digit future DOB still parses and is not rejected, because `ParseDate` rejects a date by timeline only for `date_past` and `date_future`. The `Exceptions` and `Log` usings look unused here, so I drop them. The other files that still use the old names need a look too.

A test should pin down a few cases:
- A yyMMdd DOB with a future two-digit year resolves to the previous century.
- Non-date text adds "Invalid Date of Birth format" when DOB is required.
- `UID` is cleaned as `Text`.